The comment above the training bars in the main menu item renderer gives an example with level names that the conditions under it never use. The example should use the real thresholds, so anyone changing the bar logic is not misled.

For a practice tile, the renderer reads tileData.trainingLevel and lights bar1, bar2 and bar3 when that level is strictly above Novice, Intermediate and Advance in turn. The comment's rule, that a bar lights only above its threshold, is right. Its example is not: it talks about Moderate and Master, and neither name appears in these conditions. A reader cannot check the example against the code, and might think there are thresholds that do not exist. I am rewriting the example in terms of the three levels the conditions use. Intermediate lights bar1 only, because it is above Novice but not above itself. Bar3 needs a level above Advance.

The example also depends on the enum being ordered Novice, then Intermediate, then Advance. That order is probably right, but I still need to check ProgressStore.TrainingLevel to confirm it. The edge case worth stating is the strict comparison: a level equal to a threshold does not light that bar. This is only a comment fix, so behaviour stays the same and no test is needed for it.